When an account's video page is opened in the embedded browser, the app spins in tight busy-wait loops while waiting for the page to load. This pegs a CPU core and can freeze the UI. The wait should stay responsive and should reliably wait for the requested URL to finish loading before the code continues.

Right now the method waits on `IsWebLoadComplate` with a bare `continue` loop, and after calling `LoadUrl(openUrl)` it spins the same way on `_webBrowser.IsLoading`. Those loops burn a core, and if this runs on the UI thread they block the message pump. The browser's load callbacks then may never get to flip the flag. The method already uses await, so the fix is to yield with `await Task.Delay(100)` inside both loops. Switching to an event-driven wait would be cleaner, but it would touch more than this method.

There is also a race. Right after `LoadUrl`, `IsLoading` can still be false, and `IsWebLoadComplate` is still true from the previous page. So I reset `IsWebLoadComplate` to false before navigating, and I make the second loop wait while the browser is loading or the flag is unset. If no navigation happens because the address already matches, the flag stays true and the loop only waits on `IsLoading`.

I still need to confirm that whatever sets `IsWebLoadComplate` also fires for this navigation. Otherwise the loop never exits, because it has no timeout. A test should check that the method only continues after the new page signals completion, and that the wait doesn't block the thread.